The shell helper that gives a file's type name, icon and readable size uses one-letter names for parameters and locals (e, j, k, l, …), plus integer variables that catch return values nobody reads. This makes the code hard to review and risky to change: it is not clear which value is the path, which is the icon-size flag, or which string is the sign versus the unit. I want it readable, with names that say what each value is. Type-name lookup, icon retrieval and cleanup, size formatting, point conversion and error logging must behave exactly as they do today.

Today `GetFileTypeName` asks `SHGetFileInfo` for the type name. If that call returns zero, it falls back to the extension with the leading dot removed. If anything throws, it returns the input itself. `GetFileIcon` swaps in a default path when the input is empty. It then gets the file info, builds a flag word from two constants OR'd with the size argument, fetches the system image list, resolves an icon handle and clones the icon into a bitmap. Its finally block disposes the icon and destroys the native handle. `FormatFileSize` picks a sign prefix, walks down a ladder of thresholds that pair a unit string with a shift, and divides by a constant before formatting. The `NativePoint` helpers convert to and from `System.Drawing.Point`. All of this works. The trouble is only that names like `e`, `j`, `k`, `q` or `ai` tell a reader nothing.

The plan is a pure rename plus removing dead captures, and no change to logic. Here is what each value becomes. In `GetFileTypeName`: `fileName`, `fileInfo`, `typeName`. In `GetFileIcon`: `path`, `iconSize`, `iconHandle`, `icon`, `fileInfo`, `flags`, `imageListId`, `imageList`, `image`, with `iconCopy` for the cloned icon. In `FormatFileSize`: `size`, `sign`, `value`, `unit`. `NativePoint` takes `x`/`y`, its helpers take `point`, and every caught exception becomes `ex`.

There is one spot where I am doing slightly more than renaming. `GetFileIcon` stores the results of `SHGetImageList` and `ResolveHandle` in `aa` and `ab`, and neither is ever read. The finally block also writes `k != IntPtr.Zero ? DestroyIcon(k) : 0` into an unused `ah`, just to run a side effect inside an expression. I could keep those locals under better names, but a named variable that is never read suggests the result matters when it does not. So I drop the assignments and make the calls as plain statements. The handle is destroyed under a plain `if (iconHandle != IntPtr.Zero)`. That has the same condition and the same call, only without the throwaway result. I am not adding HRESULT checks here, because that would change behaviour and belongs in a separate change.

Several edge cases must come through unchanged. An empty or null `fileName` still returns `string.Empty`. An empty `path` is still replaced before the lookup. Assigning the reassigned parameter `path` is fine because it is a local copy. The lowest `FormatFileSize` branch must still set `value = size` directly rather than shift it. The sign threshold and every shift amount must stay exactly as they are. The logging calls (`LogErrorWithState`, `LogErrorWithLocals`, `LogErrorWithValues`, `LogError`) must keep the same arguments in the same order, so the diagnostic output is identical.

Renaming public parameters can break callers that use named arguments. Positional calls such as `ShellFileHelper.FormatFileSize(Length)` are unaffected, but I should search the project for `e:` or `j:` style named arguments against these methods. The related files in this namespace are getting the same treatment. That means dropping redundant `(object)` casts in logging and `string.Format` calls, and renaming an `item` array to `columns`. The tile container's dictionaries get names that match their use. Those are consistent with this change and do not depend on it.

For tests, I want to check `FormatFileSize` at each threshold boundary and one below it, plus a negative size, and confirm the output strings match the current behaviour. For `GetFileTypeName`, test empty input, a known extension, and a path the shell cannot resolve. For `GetFileIcon`, test that a valid path returns a non-null image and that an empty path still yields an image. Finally, `NativePoint` should round-trip: `FromDrawingPoint` followed by `ToDrawingPoint` should give back the same coordinates.